The toast builder in MyToast is hard to follow because its local variables have numbered or cryptic names: CG2, layout2, layout2el, content2, content3 and tblrt. Nothing in the method explains the numbers or the abbreviations, so readers have to trace each component back to where it was created. I would like these locals renamed to say what they hold, in line with the file's existing limg/limgrt/ltext style. Toasts must look, size and stack exactly as they do today. This is part of a wider naming cleanup in other scripts too.

The toast method creates a GToast object and adds several components to it: an Image, a CanvasGroup that turns off interaction and raycasts, a VerticalLayoutGroup padded by aPadding, a LayoutElement with a minimum height of 1, and a ContentSizeFitter that fits the preferred vertical size. It then makes a child GToastText with its own ContentSizeFitter, a RectTransform and a Text. After Canvas.ForceUpdateCanvases, it asks the layout group for its vertical layout input and adds its preferredHeight plus aMargin2 to ymax, which reserves space for the next toast. The logic works. The problem is that the locals are called CG2, layout2, layout2el, content2, content3 and tblrt. The trailing 2s and 3 suggest siblings that do not exist in the method, and "tblrt" does not obviously mean the text's rect transform.

I want each name to describe its role. The CanvasGroup becomes canvasGroup, the layout group becomes layout, its LayoutElement becomes layoutElement, and the toast's fitter becomes sizeFitter. The child's fitter becomes textSizeFitter, so the two fitters are easy to tell apart. The text's RectTransform becomes ltextrt, which matches the existing limg, limgrt and ltext names in the same method. I considered changing the l-prefixed names to a single new convention, but that would touch more lines and mix renames with style changes. Matching what the method already uses keeps the change small and consistent.

This is a rename only, so no statement gets reordered or changed in meaning. The work is to update every use. layout2 appears outside the setup block: it is used in the CalculateLayoutInputVertical call and in the ymax update near the end of the method, and both must become layout. If either is missed, the code will not compile, so the compiler catches that. The quieter risk is a collision: layout, layoutElement, sizeFitter and canvasGroup must not clash with a parameter or another local in the method. I still need to check the full method signature and body for that before renaming.

A few existing lines look questionable. layout.spacing.Equals(0) is a comparison whose result is thrown away, and localPosition.Set(0, 0, 0) acts on a copy of the struct. I am leaving both untouched. A rename should not change behaviour, and fixing either one deserves its own focused change rather than being hidden among renames.

The same kind of cleanup is happening elsewhere. In the toolbar scripts, pNotice and bntC become listEntry and button. In the graph utilities, Gappribute and the awidth, aheight, atri and acyl values get names that describe the arrow head and shaft. In the map loader, the Euler-named panel fields become rx, ry, rz, width and height, matching how they are passed to InstatiateMapPanel. None of those files depend on MyToast's local names, so nothing outside this method has to change because of it.

To verify, the project has to build. A toast must then behave as before: the grey 0.6-alpha background, padding on every side equal to aPadding, text fitted to its preferred height, and no raycasts. Showing two or more toasts in a row should stack them with the same spacing as now, because ymax still grows by the layout's preferredHeight plus aMargin2, and numToast still increments. The DisplayMessage coroutine still receives GToast, limg and ltext unchanged. If any of these differ from current behaviour, a rename went wrong.